The list box automation peer ignores scroll requests that target only one axis. When a UI Automation client calls SetScrollPercent with -1 (meaning "leave unchanged") for one direction and a real percentage for the other, nothing scrolls at all. Each axis should be honoured on its own. Also, reading HorizontalScrollPercent or VerticalScrollPercent when the list has no scroll viewer should simply report -1 rather than risk failing.

Right now SetScrollPercent only scrolls when both horizontalPercent and verticalPercent fall within 0 to 100, and then it moves both offsets together. The earlier guards already accept -1 as a valid "no change" value for an axis, so a client asking to scroll only vertically passes those checks and then hits the combined range test, which fails because the horizontal value is -1. The request is dropped silently. I will split the range test so each axis gets its own condition and calls ScrollToHorizontalOffset or ScrollToVerticalOffset only when its own value is in range. Each offset stays (extent minus viewport) times percent times .01. A value of -1 leaves that axis untouched, which is what the automation contract expects.

In the two percent getters the condition currently evaluates VerticallyScrollable or HorizontallyScrollable before checking ListBoxScrollViewer for null. Those properties probably read through the scroll viewer themselves, so I will test for null first and let short-circuiting protect them. The result should still be -1 when there is no viewer. Tests should cover SetScrollPercent(-1, 50) moving only the vertical offset, (50, -1) moving only the horizontal one, both in range moving both, and the getters returning -1 with no scroll viewer present.